In the TargetSmashPuckAnalyzer goalie-leg check, the local variable names don't say what the values are. The two reference points for the projection are called up and right, but they are a point and a unit offset, not directions. The cross-product operands are a1 and a3. This makes the geometry hard to follow and easy to break. The names should say what each value is, and the behaviour must stay exactly the same.

The code takes a2 as the left-foot point. It takes b2 - a2 as the foot direction, normalizes that, and adds a2 back, so the second value is a point one unit from the left foot along the foot line. Both points go to ProjectOnLineAboveIce for the intersection, for the last GoalieLegLoop point, and for each point in the loop. Calling them up and right suggests axis vectors, which they are not, so I'll rename them origin and unitPoint. Inside the loop, a1 is the vector from the previous projected point to the projected intersection, and a3 is the edge from the previous point to the current one. Their 2D cross product decides positiveSign. I'll rename them toIntersection and segment.

This is a rename only. The operand order in the cross product, the < 0 comparison, and every call argument stay the same, so the side-of-segment test cannot flip. I won't touch the surrounding logic, such as how same is tracked or how previousRot advances, because that is outside this cleanup. A test only needs to confirm that the inside/outside results for fixed intersections and leg loops are unchanged, including points that lie exactly on a segment.